The assembly and reflection helpers are not trustworthy at two edges. When an attribute takes no constructor arguments at all, such as ExtensionAttribute, reading it as a string should report "found, but no string value" rather than misbehave. Types loaded through a metadata-only universe that are constructed generics, such as the List<DataPoint> base of DataPointCollection, should also work. They should report that they are metadata-only and map back to the real runtime type. They should count as disposed once the universe goes away. A live universe type should report that its assembly can be resolved.

The existing test for TryGetAttributeValueAsString covers CompilationRelaxationsAttribute. That attribute has a non-string argument, and the helper returns false, sets exists to true and leaves the value null. Nothing covers an attribute whose constructor takes no arguments at all. I suspect that path reads the first constructor argument without checking that one exists, so it needs a look. The contract I want is the same as the non-string case: return false, exists true, value null. ExtensionAttribute is a convenient case because the library under test carries it.

The metadata-only test checks only a plain, non-generic type (AssemblyHelper) loaded from the universe. A constructed generic is the harder case. DataPointCollection's base type from the universe is List<DataPoint>. Its generic definition lives in the universe's core library, and its argument lives in the loaded library. IsMetadataOnly, IsDisposed and GetRuntimeType probably reason about a type through its own assembly. A constructed generic has to be judged through its definition and its arguments. For GetRuntimeType, the runtime definition has to be resolved and then closed over the runtime forms of each argument, so the result is typeof(List<DataPoint>) itself. It should not be a lookup by name that fails or returns the open type. For IsDisposed, disposing the universe has to mark the constructed type as disposed just like its parts.

I also want the positive side of CanResolveAssembly. At present it is checked only after disposal, where it is false. While the universe is alive it should be true. Otherwise a false result after disposal proves nothing.

The test needs to pin the constructed base type down closely. It should be metadata-only, and its generic definition's assembly should be metadata-only too. Its single generic argument should be metadata-only, and GetRuntimeType should return the same object as typeof(List<DataPoint>). After disposal it should report IsDisposed. Because DataPoint types live in the Telemetry namespace, the test file needs that using. The example program should show the same facts: the base type's flags before and after Dispose, CanResolveAssembly before and after, and the string-read and found results for RuntimeCompatibilityAttribute.